The entry, action and save-mode enums in Common carry several alias names for the same values. EntryEnum has New, Edit and modify next to Add and Modify. ActionEnum has modify next to Modify. SaveModeEnum has Normal, maker, Master, checker, Continuous and entry next to DB, Both and XML. Each ShareUI detail form uses whichever spelling it likes, so one state reads differently from form to form and is easy to misread. Each state should have exactly one name, that name should be used in every form, and behaviour should stay exactly the same.

In this share detail form, the focus handlers currencyOpBal_Enter, currencyDiviBal_Enter and currencyOpProduct_Enter all test base.entry against EntryEnum.Add or EntryEnum.Edit. So do the Validated handlers acList2DpAcParentId_Validated and SubAcNODpAcmastId_Validated. Some of these tests also wrap the constant in a redundant (EntryEnum) cast. Edit is only an alias of Modify (value 2), and Add is 1, so these tests already mean "Add or Modify". The share-type handler checks Add alone and behaves the same.

The cause is the alias sprawl in the Common enums. The enum comments even admit that "New is Add, Edit and modify are Modify". One option is to keep the aliases and only tidy the comments, but then new code keeps picking random spellings. So I am removing the aliases: EntryEnum keeps only Add, Modify and copy, ActionEnum keeps None, Modify and import, and SaveModeEnum keeps DB, Both and XML. After that the compiler flags every leftover use.

In this file that means replacing Edit with Modify in the five handlers and dropping the casts. Other forms need the same work. ActionEnum.modify becomes Modify in their view methods. EntryEnum.New becomes Add and modify becomes Modify. In the save methods, maker and Normal become DB, checker and Master become Both, and entry and Continuous become XML. The numeric values are unchanged, so the branches pick the same cases as before. The lowercase copy and import members look odd next to the rest, but I am leaving them alone.

The build is the main check, since any missed alias is now a compile error. A test should confirm three things. The date-based read-only rule still runs in both Add and Modify modes. The account-type and entity-id setup still happens only in Add. The save routing into insert, update or the "not implemented" message is the same as before for each numeric save mode.